When an order has both ticket and on-demand item groups, the merged targeted promotion is incomplete or the merge fails. The first promotion returned keeps only its texts and source codes, so its order item ids, detail classes and applied promos are lost. Any later promotion then fails while being merged, and so does any promotion that lacks one of these lists. The merged result should hold the item ids, detail classes and applied promos of every returned promotion, and missing lists should simply be skipped.

Today the fold over the returned promotions builds Output from the first non-null one by copying Button2Text, the two messages and PromotionSrcCodes. It never copies OrderItemIds, TargetedPromotionDetailClasses or AppliedPromos, so those are probably null on Output at that point. The else branch then calls Output.OrderItemIds.Concat(...) and Output.TargetedPromotionDetailClasses.Concat(...). Concat throws on a null source, so a second promotion most likely breaks the merge. Even without the exception, the first promotion's ids, classes and promos would be dropped. The foreach over promotion.AppliedPromos also throws whenever a later promotion has none. The file header says later promotions "add" these lists, which only makes sense if the first one seeds them.

I want to seed Output with those three lists from the first promotion, and make each later merge tolerate nulls on either side. I could default each list to an empty array. That would change a null result into an empty one when no promotion carries a list, and callers may rely on null. So I keep nulls: if Output's list is null I take the promotion's, if the promotion's is null I keep Output's, and otherwise I concatenate. AppliedPromos works the same way. If Output has none, it takes the promotion's list as is. If the promotion has none, it is skipped. Otherwise the existing dedup-by-PromoCode loop runs unchanged. I also update the header comment to say the first promotion supplies the lists too.

Tests should cover several cases. With two promotions, the ids and classes from both should appear, first then second. With one promotion, its lists should come through. A null list on either the first or a later promotion should cause no exception. Duplicate PromoCodes across promotions should still be deduplicated.